The TNetManager source files have piled up unused using directives. These cover animation, concurrent collections, NLog targets, UI component controls, BLSignal and others. They clutter the headers, hide which namespaces each file really depends on, and trigger IDE warnings. The wanted outcome is file headers that list only the imports actually used, with the build behaving the same as before.

This file in the TNetManager namespace imports System.Windows.Media.Animation, System.Collections.Concurrent, MELVILIX.BLSignal, MELVILIX.UIComponent.Controls and NLog.Targets. None of these appear to be referenced in the body. They are probably leftovers from code that moved elsewhere. The same drift runs through many sibling files, some of which carry long blocks of imports like SkiaSharp, Media3D and CodeDom that nothing uses. So I'm doing one sweep across the project rather than fixing a single file.

I'll delete only the directives the IDE flags as unused, rather than reorganizing or sorting everything, so the change stays reviewable. I'll keep the using static imports and the PacketType alias, because they likely resolve members used in this file. The risks are extension methods and XAML code-behind types that resolve only through a namespace. So the check is a clean build of the whole solution with no new errors, plus a quick run of the affected windows.